The node's occupancy-change subscription methods are called AddSeizedHandler and RemoveSeizedHandler, even though they register for enter/exit occupancy events, not seizures. Callers such as the routing-group step should use names that say what the event is, so readers stop misreading what they subscribe to.

This step subscribes OnNodeOccupancyChanged to the node when it is set up, and unsubscribes it during cleanup just before the entity and node are cleared. Both calls go through AddSeizedHandler and RemoveSeizedHandler. Those methods actually maintain the occupancyChanged delegate, which fires NodeOccupancyChangedEventArgs with change types such as ExitedNode, so the name "Seized" is misleading. The node methods are being renamed to AddOccupancyChangedHandler and RemoveOccupancyChangedHandler, alongside related renames like GetSetupTime becoming CanEnter. That means every caller has to move to the new names or it will not compile. Here I only change the two call sites and keep the handler and the event-args type as they are, so behaviour stays the same.

Other classes also had methods named AddSeizedHandler, probably with their own meanings. The inventory counter one, for example, becomes a flow-changed handler. So I can't just find-and-replace; each call site needs checking against the type it calls into. Because the rename is mechanical, a test only needs to confirm that the step still gets occupancy notifications after setup and stops getting them after cleanup.